The local holding the AutoMapper configuration expression in the WPF business module's registration is named `mce`, an opaque abbreviation. It should get a descriptive name so the workaround that trims non-public extension methods, and the registration calls after it, read clearly.

Right now the registration builds a MapperConfigurationExpression into a variable called `mce`. It casts it to IProfileConfiguration and strips the non-public entries from SourceExtensionMethods, per the comment about constraint-violating closures on MaxInteger<T>. Then it passes the same object to RegisterAutoMapper for thisAssembly, for commonAssembly, and once with no assembly. The behaviour is fine. The problem is only that `mce` tells a reader nothing next to a fairly subtle workaround.

I am renaming it to `mapperConfiguration` and leaving every statement otherwise identical: the same cast, the same RemoveAll predicate, and the same order of the three RegisterAutoMapper calls. I am not restructuring the code, for example by moving the workaround into a helper, because the aim is readability with no change in behaviour. Since it is a local rename, nothing outside the method should be affected. Existing mapping-configuration tests, if any, should keep passing unchanged.